Choosing an HRTF model changes the spatializer setting on every spatialized AudioSource in the whole scene, not only on the sources tied to the listener being configured. The HRTF picker's preview and the main listener's setting should each affect only their own group of sources. The test should check each group under its own root, not scan every source in the scene.

Right now SetHrtfModel takes a GameObject but ignores it. It calls FindObjectsOfType(AudioSource) and writes the model index into spatializer float 0 on every spatialized source in the scene. So when the picker previews a model on its own source (HP, next to Head), it also changes the map's sources, even though hrtfIndex is only committed on validate. I want the GameObject argument to define the scope. I'll search go.transform.parent with GetComponentsInChildren<AudioSource>(true), so that sources beside the listener are included, inactive ones too. This assumes every listener passed in has a parent, which I should confirm for mainAudioListener. While I'm in there, I'll split SetMainHrtfModel's chained assignment into a separate store of hrtfIndex followed by the call, to make it easier to read.

The existing test used the same scene-wide search, so under the old behaviour it passed even though the preview also changed the map's sources. I'll give the test's check a root parameter. After tapping a model, the test asserts that the spatialized sources under the panel carry the picked model, and that hrtfIndex is still the old value. After validate, it asserts that the sources under Map.Instance.gameObject carry the model and that hrtfIndex has been updated. The finally block still restores the previous model through SetMainHrtfModel.